The shared string helper class exposes its operations under one-letter names such as `d`, `S`, `Et`, `EO`, `v`, `m` and `s`. Call sites like version parsing, connection-string handling, session-ticket parsing and "Error:" response decoding are hard to read, because nothing tells a reader whether a call takes a substring, converts bytes or compares text. I want these helpers to have descriptive names, with every caller across the project updated and behaviour left exactly as it is. Code reviews and bug hunts in this parsing-heavy code currently mean looking up each helper every time.

Right now many string operations in this file go through the shared StringUtil helper under opaque names. `S(str, a, b)` takes a slice. `d(str, n)` takes everything from an index onward. `Et` turns a string into a byte array and `EO` turns bytes back into a string. `v(bytes, start, count)` builds a string from part of a byte array. In other files, `m` compares two strings and `s` splits on a delimiter. The logic around them is sound: stripping the "CA"/"OZ"/"AU"/"UK" prefix from qbXML versions, splitting major and minor at the dot, reading the three-character status off the QBOE ticket reply, and parsing "Error: code message". It is just very hard to read.

I am renaming the helpers to say what they do: `Substring`, `SubstringFrom`, `ToBytes`, `FromBytes`, `GetPosString`, `EqualsIgnoreCase` and `Split`. The tempting alternative is to drop the wrapper and call .NET's own `String.Substring`. The call sites show why I won't. `StringUtil.S` takes an end index, not a length. The "Error:" handler passes `(response, 7, space)` with `space` an absolute position, and the HostRet extraction passes `end+10` as the end. Rewriting these to length-based native calls would mean recomputing each argument, and one slip gives an off-by-one in code that parses protocol replies. The wrapper may also treat bounds differently from the native method, which I would need to check before replacing anything. Likewise, `Et`/`EO` fix some particular encoding, and scattering encoding choices across callers would risk changing bytes on the wire. A pure rename keeps every argument and every result the same.

The naming has to respect a real quirk. `GetPosString(chars, start, i - start)` takes a count, while `Substring` takes an end index. I keep the argument order exactly as today and don't try to unify the two conventions in this pass. That is also why `Substring` and `SubstringFrom` stay separate helpers rather than one with an optional argument.

This file is not the only one affected. Any renamed method breaks every caller at once, so all users have to move together. That includes the HTTP request/response code that converts payloads with `Et`/`EO`, the name parser that slices salutations and tokens, and the field-lookup and special-field code that uses `m`, `s`, `S` and `d`. The helper definitions themselves change too. Other short names in this file, such as `names.C`, `field.q` and `http.SA`, belong to different classes. I am limiting this pass to StringUtil so it stays reviewable.

Because it is a rename, the compiler does most of the checking. Any caller I miss fails to build, so I can't end up with a half-migrated tree. The risk left is accidentally mapping two helpers onto the wrong new names, for example swapping the substring and byte-slice variants, which have similar shapes.

Tests should pin down behaviour that flows through these helpers. Version comparison should handle a prefixed version like "CA2.0" against a plain one and against another prefixed one. Parsing a reply like "000ABC" should give status "000" and ticket "ABC", and a reply shorter than four characters should give error 651. An "Error: " response should give its code and message, including the case without a space, which yields "Unknown error.", and the non-numeric case, which yields 777. The connection-string parser should keep values verbatim and lower-case names. The name parser's "Dr. Lee" versus "Drew" case and the truncation to `MaxLength2` exercise the renamed helpers elsewhere. Running these before and after should show identical results.